Two comments in the config dialog's code read awkwardly: "on each tab there is" and "Each tab control there is is refreshed", the second with a doubled "is". They should read cleanly so maintainers can follow how the OK button and the import path treat whichever config tabs are present.

In buttonOK_Click, the comment above the SaveConfig checks says it runs "on each tab there is". Further down, where config.ID is set after an import, another comment says "Each tab control there is is refreshed". That "there is is" reads like a typo and trips up anyone scanning the code. Both comments are trying to say the same thing. config_svl and config_svlx may each be null, and only the tabs that exist get saved or refreshed. The null checks beside each comment show this.

I'm only rewording the comments, to "each tab present" and "Each tab control present". A longer rewrite that spells out the null checks would add nothing, because the conditions are right there. The code itself stays the same: the SaveConfig null test, the switch to the first tab, and the refresh of the Special section are untouched. There is no behaviour change, so no test is needed, though a build check is still sensible.